The loop in ComponentPanelController that picks a unique default name for a new ability uses a flag called tryLimit and a counter called t. Those names suggest a retry cap that does not exist. Rename them so the code says what it does, with behaviour unchanged.

When a new ability is created, the code starts from a placeholder name and steps an integer upward from zero. At each step it asks IsNameValid whether that number is free. At the first free one it sets the flag and builds "Ability " plus the number. The comment already says the lowest free suffix wins. But the flag is called tryLimit and the counter t. A reader would expect a maximum attempt count that ends the loop. No such cap exists; the loop runs until a free suffix turns up. So I rename the flag to foundName and the counter to suffix to match the real stopping condition.

I am not adding a real iteration cap. That would change behaviour. It would also make the placeholder name reachable, which is a separate decision. The names are local to this method, so nothing outside it needs updating. An existing test, if there is one, should still pass: with "Ability 0" and "Ability 2" taken, the new name is "Ability 1".